The sensor-status enums and the documentation point struct used by the digging screen are no longer nested inside MainMenuForm. They are shared top-level types now, so this digging view no longer compiles. References such as MainMenuForm.BjornsSensorStartupStatusEnum and MainMenuForm.shortDocumentationStruct must point to the shared types. The goal is a clean build with exactly the same behaviour: the same redraw decision after a tap, and documented points recorded as before. This keeps the screen in step with the other digging and drawing code.

Today this digging view uses three types through MainMenuForm: BjornsSensorStatusWhenNotStartup, BjornsSensorStartupStatusEnum and shortDocumentationStruct. The tap handler redraws at once only in three cases: the sensor is NotRunning, the startup status is StartupVerificationRunning, or it is NoStartupVerification. In every other state it waits for the next sensor frame. The documentation routine builds a shortDocumentationStruct local, sets Line to true, and reads the line number from the project settings. The shared drawing code now uses shortDocumentationStruct and HeadingStatusEnum unqualified, and the GPS info class uses HeadingStatusEnum, with a using for TorlaLin.Enums. So the nested MainMenuForm versions are probably gone, and this file has to follow.

The smallest fix is to add the TorlaLin.Enums using and drop the MainMenuForm qualifier. I prefer that to fully qualifying each use, because it matches how the sibling digging view and the graphics class refer to the same types. It also keeps these long conditions readable. The shared DrawDocumentation methods now take a List of the unqualified shortDocumentationStruct, so the struct built here must be that same type, or the lists will not match. I still need to check which namespace the struct lives in. TorlaLin.Enums is the likely one, since nothing else imported here changes.

I must not touch the logic itself. The sibling view redraws on WaitingToAskForSetup, while this one redraws on NoStartupVerification. That difference stays as it is, because this is purely a rename of references. The field names bjornsSensorWhenNotStartup and bjornsSensorStartupStatus on mainMenuForm stay the same. The build is the main check. Beyond that, a test should confirm that a tap in each of the three states still triggers DrawToScreen. It should also confirm that a documented point still comes out with Line set to true and the expected line number.